The mortar, popcorn and screen-protector toys need their touch behaviour finished and covered by tests. Today the mortar's pestle ignores the finger and the screen-protector film's bubble and corner handlers do nothing. The wanted behaviour: the pestle follows the finger but stays inside the rim, rises and fades when let go, and breaks the gem after enough hits. The popcorn cob appears under the finger, its kernels pop, and a full pot wins the level. The finger pushes film bubbles aside, and the film peels off only after a long pull.

Right now several handlers in these toys are empty. In ControllerMortaio, Update, OnPress, OnKeep, OnRelease and OnKeepTriggerBoccetta have no bodies. In ControllerPellicola, Update, OnKeepTriggerBolle and the three corner handlers are empty too. A touch on either toy does nothing. I want to fill these in and add one test per toy to the part-two suite, popcorn included, so the whole finger-to-result flow is pinned down.

For the mortar I'll keep the pestle itself passive. Update copies targetPestello's position into the pestle each frame, moves the material alpha and counts down timerSuonoBoccetta. The alpha goes toward 1 while the touchable has a tocco, and toward alfaPestelloAlzato otherwise, at velocitaAlfa. OnKeep puts the target at centroPestello plus the finger offset projected onto the horizontal plane, clamped to raggioMortaio. OnRelease raises the target by altezzaPestello. I could set the pestle's position directly in OnKeep and skip the target, but then the release lift and any later smoothing would both need their own state. With a target, the lift is just one offset. OnPress also forwards to suonoPestello and reuses OnKeep, so the first frame already has a position. The vial shake gets a quarter-second timer so a moving finger does not retrigger the shake and its sound on every frame.

For the film, the corner sets a preso flag and a wanted position. Update lerps parteStaccata toward that position at velocitaLerpSegueDito, with y clamped between limiteBasso and limiteAlto. Pressing the corner cancels any running return tween. Without that, a grab during the return would fight the tween. On release, the decision uses direzioneDaInizioTocco, measured in pixels against sogliaSwipe. Above the threshold the film tweens to posizioneArrivoPeelOff, otherwise back to posizioneInizialeStaccata. Each tween lasts one second over its speed and uses its own curve. The tween targets localPosition, so in the test I keep the reference points unparented so world and local positions match. Bubbles under the finger move away from the hit point, projected onto the hit normal's plane. This keeps them on the film surface instead of pushing them toward the camera.

Now the tests. For the mortar, the camera sits ten units up looking down, and the radius is 1. A touch at x=3 has to leave the pestle at exactly (1,0,0), which proves the clamp. After release and ten steps, the pestle should be at (1,2,0) and alpha should be 0.3. The gem has two lives: one collision leaves it active, and the second hides it, shows its piece and plays one sound. Before any touch, the piece should be inactive.

For popcorn, after about three and a half seconds the controller should accept taps and show "0/2". A touch at x=1 should show an active cob, with the cob container at x=1 and the kernel sprites drawn from spritePopCorn. Triggering both kernels should give "2/2" and two sounds. OnWinlose should receive Stato.modalitaCorrente, and pannocchiaOriginale should still be active. That part depends on ControllerPannocchia and the trigger script, which I still need to check against these expectations.

For the film, holding a finger near a bubble at (0.2,0,-0.6) for thirty steps should move it to an x between 0.5 and 1 while z stays at -0.6. A vertical pull from (2,2) to (2,5) should clamp at (2,3,0). That pull is short, so after a second the film should be back at the origin. A long sideways pull to (-4,2) should end at (10,0,0). The two speeds are both 2, so each tween takes half a second and settles well inside the one-second wait.